The backup status lookup by CNPJ is unreliable. For a client with several restore log entries, it reports whichever row the database happens to return first, not the latest one. For an unknown CNPJ or a client with no log rows, it throws instead of answering. It should report the error flag of the newest log entry, and false when there is none.

Right now the method inner-joins C001_Clientes to L001_Log_Restauracao, filters on C001_Cnpj, and orders by C001_Cnpj. Every row in that set has the same CNPJ, so the ordering does nothing, and the database picks which log row comes first. Then .L001_Erro is read directly off FirstOrDefault(). When nothing matches, either because the CNPJ is unknown or the client has no log rows, that read is a null dereference.

I'll order by L001_Data_Hora descending so the newest row wins. I'll also use a null-conditional read with a false fallback, so an empty result means "no error" instead of an exception. I'm keeping the join rather than adding a separate client check, because both missing cases should give the same answer. One open point is ties on L001_Data_Hora, which stay unordered.

The test should give one client an older error row and a newer OK row and expect false. It should also keep a client with only an error row, expecting true, and add an unknown CNPJ, expecting false.